Loading scribed logs misbehaves in two ways. If an inventory line in the log cannot be parsed, the load fails partway and the database is left inside an open transaction, with ingredient stock half reset. The stock should stay exactly as the last good load left it. Also, when the stored scribe folder no longer exists, the user picks a folder in the chooser, but that choice is ignored and nothing is read. The chosen folder's log should be loaded. Both cases need test coverage.

In the scribed-log load, the reset of every ingredient and the per-ingredient updates run inside `MainDB.db.BeginTransaction()`. They are committed only at the end. When a line fails to parse, the exception leaves before `Commit` and nothing rolls back. The database stays in a transaction, and later writes would probably either join it or see the partial reset. I'll add a catch in both load paths that calls `MainDB.db.Rollback()` and rethrows. The error still surfaces to the caller, and the stock goes back to its state before the load. Swallowing the exception would hide a bad log from the user, so rethrowing seems right.

The folder problem is simpler. When Shift is held or `scribeFolder` doesn't exist, `BrowseForScribedFolder` runs but its result is thrown away. The `Directory.Exists(scribeFolder)` check that follows still looks at the missing path. I'll use the return value and, when it is true, take `fBrowseScribed.SelectedPath` as the folder to read.

In the existing load test I'll write a newer log whose last inventory line lacks the comma, and mark it with a later write time so it is the one picked. Pressing the button should throw. Afterwards `IsInTransaction` should be false and Wheat and Blue Mountain Flower should keep their earlier counts of 4 and 2. For the folder case, I'll point the stored folder at a directory that does not exist and put a log in the home folder. I'll answer the first dialog, whose text should contain "does not exist, defaulting to", with No, and confirm the chooser with OK. Wheat should then read 3. The log goes in a finally block so other tests don't pick it up.